The panel builder cannot be compiled together with the shared project code that a new test project needs. Several project-wide globals (project path and folder names, the panel type name and top-trim description, the selected types and list index, the version string, the special tile name flags, the Cancel and ReplaceExistingFile flags) are declared again in this module. Each global should have exactly one declaration so that every form and routine reads and writes the same value, and the builder can be opened and driven from automated tests.

Right now mDeclare declares strTheProjectName, strThe3DSym_Dir, strTheSIFFiles_Dir, strTheProjectPath, strTheMDBPath, strTheDrawings_Dir, strPanelTypeName, strPanelToptrimDesc, SelectedTypes, SelectedListIndex, TotalPanelType, strVersion, SpecialTileName, UseSpecialName, Cancel and ReplaceExistingFile as Public module fields. Code elsewhere still uses these names without qualification. mPanelBuilder's delete routine builds paths from strTheProjectPath, strTheSIFFiles_Dir and strThe3DSym_Dir, and frmOptionsPanel sets Cancel = Not OK when it closes. So the declarations probably live in a shared module that this project now compiles with. If two modules declare the same Public name, VB reports an ambiguous reference, and two separate copies could drift apart.

I could qualify every use with mDeclare, but that is noisy and keeps the duplicates. Deleting the copies here and leaving the shared declarations as the single source is cleaner. The INI API declares in mPanelBuilder follow the same logic, since INI_Write appears to come from shared code. The doc comments being dropped carry real contracts: StartPB fills strVersion and writes it to the INI under Version, and the tray dialog sets Cancel to True on Cancel or Escape and False on OK. I still need to check that the shared declarations and their callers keep that behaviour. typeChanged, the tile fields and the panel-left offsets stay declared here.

Tests should pin down the following: StartPB succeeds against a temp path. The builder opens and lists the project's .pty files. OK in frmOptionsPanel sets the top trim, sets typeChanged and leaves Cancel False. Any other close sets Cancel True. The delete routine clears the lowercase-extension files on a case-sensitive path.